The user database migration in the NetExam DB layer does not work reliably. Update opens whatever the connection string points to, instead of the update database file. Errors during the migration are rolled back and then silently swallowed, so callers think the update succeeded. The image ID mapping is also wrong when old and new IDs match. The migration should read from the right file, report its failures, and map images correctly.

Right now Update builds its SqlCeConnection straight from connectionString. It then calls UpdateUserDbFrom with that open connection and with the same connectionString. So the "source" connection and the user database are the same file. I'll keep the caller's settings but override only the data source, using SqlCeConnectionStringBuilder with DataSource set to UpdateFileName. The builder keeps other options such as a password, which hand-editing the string could lose. The catch block calls Rollback and then swallows the exception. Rethrowing with a bare throw keeps the stack trace and lets callers see the failure.

In the image mapping, the existingImages lookup only records a pair when the IDs differ. I'll record every match instead, so the map fully reflects what exists. The consumer that inserts copied Images rows then skips any pair where oldId equals newId, since inserting a row with the same id would probably clash. Tests should cover three things: a thrown error reaching the caller after rollback, identical IDs producing no insert, and the source data being read from UpdateFileName. Other users of that mapping probably need a look to confirm they handle identity pairs.